The disconnected placement repository can only read placements from a node's database. It cannot write them. We need to add placements there, the way companies, appointments, employees and profile results are being made writable. Each placement should come back carrying the Id its new row receives, so that employees can reference it.

Today the placement repository only reads rows from {_table}, mapping Name and IsActive from columns 1 and 2 into Placement objects. There is no way to write a placement into a node's database. The employee writer needs placement Ids that exist in the target table, since it writes e.Placement?.Id. I'll add an Insert taking params Placement[], shaped like the sibling Insert methods for companies and appointments. That keeps the repositories uniform so the copying code can treat them alike.

For each placement I insert Name and IsActive and use RETURNING Id through UniqueResult, then assign that Id back to the entity. I let the database choose the Id rather than carrying the source Id, because placements are referenced by their new Id. A null Name has to be sent as DBNull.Value, which is why System is now imported. A test should check that each inserted placement's Id equals its stored row's Id, and that a null Name round-trips as null.